The report data code no longer compiles. The enum and template namespaces it imports have been folded into their parent namespaces: PrintEnums into LanbeVio.Config.Datatypes, and Templates into LanbeVio.Reporting and AVAAbrechnung.Reporting. The using directives must point at the namespaces where those types now live, so the project builds again.

This file in AVAAbrechnung.Reporting.ReportData imports LanbeVio.Reporting.Templates, AVAAbrechnung.Reporting.Templates and LanbeVio.Config.Datatypes.PrintEnums. Those sub-namespaces have been collapsed, which is why the other files are swapping PrintEnums for LanbeVio.Config.Datatypes. So the imports here fail to resolve. The fix is to point each one at its parent: LanbeVio.Reporting, AVAAbrechnung.Reporting and LanbeVio.Config.Datatypes. The types referenced in the body keep their short names, so the body should need no edits.

I could use fully qualified names or aliases instead, but that would not match the rest of the project, which uses plain usings. One edge case needs a check. Bringing the broader parent namespaces into scope could cause name clashes with types from LanbeVio.Reporting.ReportData or the Layout namespaces. I also need to confirm that nothing else in the file relied on the old sub-namespaces. The test that matters is that the solution compiles and the reports still render.